When AwaitPointerDown is called a second time before the first wait finishes, cancelling the first call's token currently cancels the newer wait instead of its own. Each call's token should cancel only the task that call returned, and should not disturb a later wait.

Right now the registration on ct reads the field _tcs when it fires, not the source it was created for. Only one wait is tracked, and a second call overwrites _tcs. So if the first call's token is cancelled after that, the callback calls TrySetCanceled on the newer source and then sets _tcs to null. The wrong task is cancelled, the current wait is lost, and the earlier task stays pending. The cause is that the lambda captures the field instead of a local.

I'll capture the source in a local, tcs, and always call TrySetCanceled on that, so a token only affects its own task. I clear the field only if it still points at tcs, which leaves a newer wait alone. I won't try to complete or cancel older waits when a new call comes in, since the doc comment says replaced tasks are never completed. I'll adjust that comment to say their own token can still cancel them.

A test should start two waits, cancel the first token, and check two things. The first task is canceled, and the second is still pending and still completes on a tap.